The bracket computation and the results window need the record layout and the mount-type code for the non-pressure-proof ground, but today these values are private to the main form. Other classes cannot reach them, so they would copy the numbers and could drift apart. The wanted outcome is one shared definition that the whole project uses.

In frmMain the fixed-width layout constants, C_MARTYPESTART/LEN, C_HEIGHTSTART/LEN, C_MINWIDTHSTART/LEN and C_MAXWIDTHSTART/LEN, are declared with a bare Const. In a class that means Private. The same holds for C_NICHTDRUCKFEST, which is 2 and marks the mount type. The new clsBerechnungen probably parses the same records, since it holds an array of frmMain.struct_Markise. frmOut1 compares Markisenparameter.Befestigungsart against frmMain.C_NICHTDRUCKFEST so that it shows the thickness labels only for a spacer plate. Neither compiles while these constants stay private.

I make them Friend rather than Public. Only code in this assembly needs them, and Friend keeps them out of the public surface. I also prefer this to copying the values into the other classes, because a copy could drift out of step with the record format. C_MARTYPESARR_START and C_DRAWING_MISSING stay private, since frmOut1 already declares its own C_DRAWING_MISSING. The values themselves do not change. A build is the main test. A small check could also confirm that parsing a sample record gives the same fields from frmMain and from clsBerechnungen.